In MobileTouch, the Begin and Update methods convert a touch position to a top-left-origin vector, and both write an explicit float cast on Screen.height that adds noise. Remove it so the y-flip reads more plainly, without changing the computed values.

Begin and Update each build a Vector2 from touch.position.x and Screen.height minus touch.position.y. This flips y so the origin is at the top-left, as the comment in Update explains with the 1080-high example. Screen.height is an int and touch.position.y is a float, so C# already promotes the int to float for the subtraction. The explicit (float) cast changes nothing, and it makes the expression longer than it needs to be.

I'll drop the cast in both methods so they stay identical, rather than cleaning only one. I'm not pulling the flip into a shared helper, because the aim is only to tidy these two lines. The isDirty handling and the comments stay as they are. Screen heights are small integers, so the implicit conversion is exact. A test would check that a touch at y 100 on a 1080-high screen still gives 980.